Reading and writing fields on a JSONObject with our JSON helper is clumsy. Every access has to name the helper class and pass the object as its first argument, so save models and template classes fill up with repeated boilerplate. The new house, room, dirt-spot and garbage save and template code makes this worse. The common calls (reading an int, float, bool, string or Vector3 field, and writing a Vector3) should read as if they were methods on the JSON object itself. Existing call sites that use the static form must keep compiling and behave exactly as they do now.

MyJsonHelper is a plain public class that holds only static helpers taking a JSONObject plus a field name. GetIntField, GetFloatField, GetBoolField and GetStringField each return the field's value when HasField is true and fall back to the supplied default otherwise. GetVector3Field builds a Vector3 from a float list and returns Vector3.zero when the list is empty. AddVector3 writes an array field. Callers currently write MyJsonHelper.GetStringField(json, "x"), and that gets noisy in classes that read a dozen fields in a row, such as the house and room templates and the dirt-spot and garbage save models.

C# extension methods fit this well. I make the class static, which extension methods require, and add `this` to the first parameter of the methods used most. Then json.GetStringField("localized_name") or data.AddVector3(Position, POSITION_FIELD) works anywhere that imports the helper's namespace. Static calls such as MyJsonHelper.GetRange(houseJson, ...) keep compiling, so nothing has to be migrated all at once. I'm deliberately not converting every method. GetJsonObjField, the list and dictionary getters, GetRange and the other adders stay plain statics for now. That limits the change and avoids name clashes with JSONObject's own members.

There are some risks. Making the class static breaks any code that instantiates MyJsonHelper or derives from it; the class has no instance members, so that is probably nowhere, but I still need to check. Extension method lookup only applies when JSONObject has no instance method applicable to the call. If JSONObject already had, for example, GetStringField with a compatible signature, the instance method would win silently, so I need to check JSONObject's members for each name. Calls on a null receiver still throw inside HasField, the same as before. HouseRoomTemplate guards against this with `roomJson ?? new JSONObject()`.

The method bodies don't change, so a test should confirm that the extension form and the static form give the same results. That means present and missing fields with and without defaults (for example -100f and 100f for the comfort coefficients), and a missing Vector3 field returning Vector3.zero. A second test should round-trip Position, Rotation and Scale through AddVector3 and GetVector3Field using GetSerializedJson on the save models.